When a unit's POV window is already shared as open but no view has been chosen, opening that unit's asset menu shows the video window without any view active. It should open straight onto the first-person view, with that toggle on and the POV screen visible.

During setup, the video window first applies the cached shared values. It calls InitializePointOfView, then MatchRotationData, ChangeViewStateReceived and MatchMenuState with the last known values. Only afterwards does it subscribe to the OnValueChanged events. When the menu state says the window is open and no view is chosen yet, applying it picks a view by writing the view state. At that point nothing is listening on _currentState, so the window never reacts to its own choice. No toggle comes on and the POV screen stays hidden.

I will subscribe ChangeViewStateReceived to _currentState.OnValueChanged right after applying the cached view state and before MatchMenuState. That way the write made while applying the menu state reaches the handler. I prefer this to calling ChangeViewStateReceived a second time after MatchMenuState, because the subscription covers any write there without guessing which one happens. The other subscriptions keep their place, and I will update the comment to explain the ordering. A test should place a unit whose shared VideoWindowState is open with no view, open its asset menu, and assert that the WindowHolder is active, FirstPerson is toggled and PovScreen is active.